Reopening a saved sales or purchase dimensions entry does not rebuild the grid correctly. Rows are created by looking at the grid currently on screen, not the saved data. The quantity column is added once per saved cell, and the first line never gets a quantity. Entries saved by these screens also bring back their own row-id and quantity cells as if they were dimensions. Older forms number lines from 1, these screens from 0. Reopening either kind should give the same grid as when it was saved, with correct quantities and a hidden row id per row.

Today the else branch builds a fresh DataTable from DimensionsObject.ProfileItems. Inside the loop it decides whether to add a row by comparing against SalesDimensionsDataTableEntities.Rows.Count, which is the old grid, not the table being built. It uses lineNo == 0 as a "not yet set" marker, which cannot tell "unset" from a real first line of 0. It writes each cell at Rows[dimension.LineNo][dimension.ColNo], so the raw saved line number is used as the row index. On top of that, the quantity column, the product loop and the assignment to SalesDimensionsDataTableEntities all sit inside the per-item loop. The quantity column is therefore added repeatedly. The product loop also starts at row 1, so the first row never gets a quantity.

I'll put a RowId Int32 column at index 0 before anything else and start lineNo at -1. Items with ColNo 0 or a heading of "Sell Qty" or "Buy Qty" get skipped, because entries saved by these screens carry those cells and I rebuild them myself. The first kept item fixes lineNo, and each row index becomes dimension.LineNo - lineNo. That makes 0-based and 1-based saves land on the same rows. A while loop against table.Rows.Count adds rows as needed, even if a line number jumps. Column headings are still taken only from items on the first line.

After the loop closes, I add the quantity column once, from _isAccountsPayable. The product covers every row from 0, multiplying columns 1 through Count-2. Then I give each row a RowId from _rowId++ and hide column 0 with MappingType.Hidden. I could keep the old layout and just fix the row check. But the product loop already skips column 0, and the saved data already holds a column-0 cell, so a real RowId column there fits both. GetTotal is now called only when DimensionsObject is not null, since it probably depends on the loaded dimensions. Whether its other callers need the same guard still needs a look.

Edge cases: an empty ProfileItems leaves lineNo at -1 and a table with only RowId and quantity columns and no rows. A later line with a ColNo beyond the first line's columns would still fail, as before. Tests should reopen a 0-based save that includes RowId and quantity cells, and a 1-based older save. Both should give the same row count, a single quantity column, a computed quantity on the first row, and unique hidden RowIds. A run with a null DimensionsObject should not call GetTotal.